The login folder-target code is hard to maintain because nearly everything it touches goes by unclear names: a request helper typed as `__n83f100b874dda354e66bd637.PathHelper`, list and folder objects from `r61hVZ`, settings members such as `Kvmqi` and `ou`, and a logger reached through `LoggerHost.AppHost.eWkNW()`. Other parts of the application already use the readable SharePoint client, list and field types and the shared log manager. This code should use the same types so it builds against them. Its behaviour should stay the same: resolve the URL, map the configured column, notify listeners, log errors and clean up.

Right now `SendRequest` builds a fresh `PathHelper` from the stored credentials, opens a list collector for the URL and asks it for the remote object and its type. A `Select Case` on `RemoteObjectType` then fills `_siteItem` and `_folderLink`. If a folder link is found and `ou` is not empty, it resolves `ou` against the site item's columns, raises `EnabledChanged` and queues requests through `SendNotifications`. If `ou` is empty, it only exposes the column list and item count. Otherwise it shows a warning. Most types and members in this path have unclear names, including the `wxWqTZ` call in the `Finally` block and `__n0b962b8715ea7f0ad902a6ee` in the send helpers.

The files around this one have moved to readable types. The tree view's `Remote` property is now a `SharePointRequestClient`. `PeoplePickerForm` takes an `App.VersionHistory.SharePointWeb`. Logging goes through `Global.Logging.LogManager.GetInstance()`. If this file keeps its old types, the helper and collector it hands around no longer match, so it has to follow.

I could keep the old names and add import aliases, but that would leave two naming schemes for the same objects. Instead I retype the fields to the new types: the client, `SharePointWeb`, `SharePointList`, `RemoteObject` and `FieldCollection`. I rename the members to match: `OpenSession`, `FindObject`, `RootFolder`, `Context`, `Fields`, `RelativeUrl`, `ExecuteRequest`, `Site.Url`. The settings move to `Credential` and `FieldName`, and `ResolveColumnValue` compares `DisplayName` and takes `InternalName`. `remoteObject` becomes a plain `Object`, because it can be either a list or a folder. The assignments into the typed fields then depend on late conversion, which probably means Option Strict is off here; I still need to check that.

Several mappings need a careful look rather than a blind rename:
- The `Select Case` arms become `List`, which yields `RootFolder`, and `Folder`, which yields `Context` as the site item. The inline comment still talks about list items and parent sites, so it should be checked against the new arms.
- The second cleanup call in `Finally` maps to `Dispose`, so the collector is disposed twice. I need to confirm that a second call is harmless.
- Both `SendCreateRequest` and `SendDeleteRequest` now pass `CollectListItemWithXmlResult`, where they used to pass two different request types. That needs confirming.
- `ItemCount` now reads `ListTemplate`, and `New Guid(_siteItem.Name)` throws unless `Name` holds a GUID string. Both need checking.

Some things do not change. The non-short-circuit `And` in the two conditions stays, and the order of invoking `EnabledChanged` before `SendNotifications` stays. The service exception is now caught as `AreaException`. The doc comments still mention `ou` and `d6vDpZ`, so they should probably be updated to the new names. I also need to check other callers that use `ColumnList` with its old type.

Tests should cover:
- A list URL and a folder URL each fill both references, and any other type shows the warning and returns `False`.
- Resolving `FieldName` is case-insensitive against `DisplayName`, becomes the matching `InternalName`, and stays unchanged when nothing matches.
- With an empty `FieldName`, only `ColumnList` and `ItemCount` are set and no requests are sent.
- The collector is disposed and cleared on every exit path.
- The message and log behaviour for web and general exceptions.
- The request types the two send helpers pass.